The test methods in the DAP4FM.Tests classes for the Janela window start with codes such as J1_, J3_, J9_ or J10_J11_ in front of their descriptive Portuguese names. These codes are not defined anywhere in the test code, so they mean nothing to a reader. Some are shared by more than one test and some are joined together. Test runner output shows these codes first, which makes it harder to scan. I want each test to carry only its descriptive name. Test bodies, attributes and InlineData cases stay exactly as they are.

Today the JanelaTestes class and a sibling test class name their xUnit tests with a prefix that looks like a requirement number. Examples are J1_AbreComImagens…, J9_OValorApareceJuntoAoPonteiro…, J10_J11_DicasETitulo…, J18_MinimizaEFecha… and, in the other file, J3_, J4_ through J8_ and another J18_. The rest of each name already says in Portuguese what the test checks. The prefix adds an opaque token that points to nothing defined in the code.

The prefixes have also drifted. J3 and J8 each cover two tests. J9 is on both a Fact and a Theory. J10_J11_ joins two codes in one name. J18 is split across two files. Numbers like J17 probably appear on no test here, so the series is neither unique nor complete and works badly as an index. I could renumber or fix the series, but that keeps a scheme with no visible source. Removing the prefix and keeping the descriptive tail is the smallest change and stays correct over time.

I keep the rest of each name exactly as it is, including the inner underscores in names like DHCPTravaEndereco_MascaraGatewayEDNS and LimparUmHorarioEsvaziaSoAquelaLinha_EOsCombosNaoAceitamDigitacao. Those underscores separate two expectations inside one test, so they carry meaning. The bodies, the [Fact] and [Theory] attributes and the InlineData rows (for example "tbAGCxcorrValue", -20, "OFF") do not change. CadaUnidadeTemSuaLeitura keeps its parameters controle, valor and leitura.

After stripping the prefixes I need to check that no two methods in the same class end up with the same name. That would break compilation or make tests hard to tell apart. The two former J18 tests become MinimizaEFechaLiberandoOHandleGuardado and FecharEnquantoUmPacoteEsperaRespostaEncerraAEspera, which are different, and the pairs under J3 and J8 also stay distinct. Some things outside these classes may still refer to the old names, such as a test filter, a CI script, a trait or docs that list J-codes. I would search the project for the old method names and fix any matches. I can't say for sure that none exist.

No new test is needed, since only identifiers change. Verification means the project builds and the test runner discovers the same set of tests, now shown under their descriptive names. The Theory should still expand into the same number of cases, and the results should be the same as before the rename.